Decrypting an encrypted SAML element fails when its symmetric key is wrapped with RSA-OAEP and sits beside the encrypted data rather than inside its key info. The key is always unwrapped as PKCS#1 v1.5, so OAEP-wrapped keys do not decrypt. Separately, reading an element's key info or certificate can return one from elsewhere in the document, such as an earlier KeyInfo, instead of the element's own. Both should work correctly, and tests should cover them.

In the decryption path, when the encrypted key is not handled by the earlier branch, the session key is unwrapped with an RSAPKCS1KeyExchangeDeformatter. That ignores the key's EncryptionMethod, so a key wrapped with XmlEncRSAOAEPUrl cannot be unwrapped. I'll call EncryptedXml.DecryptKey with the RSA key and pass useOAEP as true exactly when the encrypted key has an EncryptionMethod whose KeyAlgorithm is the OAEP URL. A null EncryptionMethod falls back to PKCS#1. Casting the key to RSA assumes an RSA key there, which the old deformatter also required.

The lookup problem is the XPath. Finding KeyInfo under a signature uses "//", and finding X509Certificate uses "//" from xmlRoot. A leading "//" searches from the document root, not from the context node, so the first match anywhere in the document wins. For KeyInfo I'll use a child step, since KeyInfo is a direct child of Signature. For the certificate I'll use ".//" so the search stays under the given element but can still go deep.

In the existing encryption test I'll add a case built with SamlUtility.EncryptXmlUsingCertificate using RSA-OAEP and AES-128. The EncryptedKey elements are set on the encrypted type's EncryptedKeys, next to the data, and the test checks the decrypted assertion's FirstName. A second test builds a document whose root has an unrelated KeyInfo (KeyName "other", empty X509Certificate) before an element x whose own Signature carries KeyName "own" and the real cert. It asserts that GetKeyInfo(x) gives "own" and that GetCertificate(x) matches Cert's thumbprint. The test file needs System.Linq for OfType and Single.